When a mission pushes the player to a new summoner level, the level-up window lists coins, gems and stamina for the new level. Nothing confirms that the player's balances actually receive those amounts, and errors logged during the flow go unnoticed. The player should be credited with exactly what the window shows, and the fight, win chest, level-up and return to the map should log no exceptions.

Today the level-up test sets the profile's xp to 45 so the first mission's 25 XP crosses level 1's 50. It checks that the fight ends on WinChestWindow, that `Session.User.Level` becomes 2, that NewSummonerLevelUpWindow opens, and that two touches return to the map. It never compares the rewards the window shows with the balances, so a grant that is missing or differs from the window would pass. I plan to record soft and hard currency first. I will have `StartFirstMission` return the stamina it sees, probably taken before the mission is paid for, and subtract `Missions["ep01_main01"].Cost.Stamina` so starting the mission is not mistaken for a reward. Once the window is up, I read `SummonerLevelUpView`'s `ResCoinsTxt`, `ResGemsTxt` and `ResStaminaTxt` and compare them with the user's balances.

I compare against the window text rather than a level table so the test ties what is displayed to what is granted, which is the promise to the player. The extra 20 coins are probably the mission's own coin reward. The check runs before the touches, so the grant must already be applied when the window appears. I also point `Debug.Output` at a StringWriter after the mission starts and assert that "Exception" never shows up in the log. Any gap found here needs fixing in the level-up reward code.